The host content code repeats the same small pieces in several places: rich-text tags are stripped with an inline regex in more than one spot, and channel listeners are wired by hand with reflection lookups and casts instead of the shared listening helper. Each copy has to be kept in step. I want one way of doing each of these, with no change in behaviour.

In this file the combat log listener strips tags with its own Regex.Replace using "<.*?>". That is the same pattern the on-screen text collector uses, so the file imports System.Text.RegularExpressions just for that one call. The ability-panel wiring also adds a VoidChannelListener, sets "_channel", and then casts the "_response" field to UnityEvent to attach ShowAbilityManagement. Yet the line right above it already uses Assets.Listen<PowerUpChannelListener, UnityPowerUpEvent>, which returns the response event ready to use.

I'm adding one Plain helper next to the text collector and calling it from here. That lets the regex import go. It probably works because both sit in the same partial class, which I still need to confirm. The panel wiring will use Assets.Listen<VoidChannelListener, UnityEvent> the same way. The private Listen overloads elsewhere should forward to it too, and their constraint moves to MonoBehaviour to match. The tag pattern and the "_channel"/"_response" field names stay as they are, so a test should pin down two things: a tagged combat-log line comes out plain, and raising OpenAbilityPanel still opens the ability management popup.